A few places in the BOM code read the first tab-separated field of a line by calling GetLineArg with no position and relying on its default. Every other call nearby names its field. Each of these calls should state field 1 explicitly, so that they always read the part number (the first field) and no longer depend on whatever default GetLineArg carries.

There are three of these calls. One is in the loop over frmNull.lstImpBOM, where the result goes to GetPartAttribs. One fills column A of the Excel sheet. The last is in the export line built for frmNull.lstExport, and that same expression already calls GetLineArg(s, 4), (s, 5), (s, 6) and (s, 7). Only the first-field read leans on the default. The code that builds these lines, and the new code elsewhere (CheckRefs in frmMakeEdit), calls GetLineArg(..., 1) outright. So the project probably wants every caller to name its field. That may be so the optional parameter can go away or change without quietly shifting what these lines read.

I will pass 1 at each call rather than wrap the call in a helper. A helper would hide the field number, which is the very thing that should be visible. If the current default is already 1, behaviour stays the same. I still need to check GetLineArg's signature and search the whole project for other one-argument calls, because any left over would break or misread if the default changes. A test should confirm three things: the imported item's part number is the first field, Excel column A holds that field, and the first column of the exported line matches the first field before the parent and symbol columns.